The encryption helper breaks in three ways. Choosing DES or RC2 fails because the key and IV sizes are fixed for other algorithms. Any non-ASCII character in the text comes back as a question mark. Decrypting bytes can return a zero-padded buffer, or cut a larger payload short, because it reads only once. I want every supported provider to work from the same phrase. Text should round-trip exactly, including non-ASCII characters, and decryption should return exactly the original bytes, at any size.

Right now the phrase is hashed, and the key and IV are filled from fixed positions: a 24-byte key from bytes 0–23 and a 16-byte IV from bytes 24–39. That works for Rijndael with its default 128-bit block. DES and RC2 reject a 24-byte key, and DES has an 8-byte block, so its 16-byte IV is also the wrong size. I'll size the key as the smaller of 24 and the provider's largest legal key (LegalKeySizes[0].MaxSize/8), and size the IV from BlockSize/8. The IV still starts at offset 24, so Rijndael with the default block derives the same bytes as before, and existing ciphertext keeps decrypting. A provider configured with a 256-bit block would need a hash output of at least 56 bytes, so I should check which hash is used.

Encrypting turns the source into bytes with ASCII encoding, which silently replaces anything outside ASCII. I'll switch it to UTF-8. The string decompressor elsewhere moves to UTF-8 as well, to match what PackString writes. The decrypt-to-string path probably decodes with ASCII and should be checked so both directions agree.

The byte decryptor calls Read once for 1024*128 bytes and returns the whole buffer. That hands back trailing zeros, and a CryptoStream may return less than is available, so data can be lost. I'll loop until Read returns 0, collect the output in a MemoryStream, and return ToArray. Any callers that trimmed zeros themselves should be reviewed. Tests should round-trip with each provider, check that decrypted length equals input length, use a payload larger than one read, and include non-ASCII text.